The real-time multiplayer message handler in AndroidGameService is full of casts that do nothing. Every read from the incoming byte buffer wraps BitConverter.ToSingle in a float cast or BitConverter.ToInt32 in an int cast. The random stage picks also cast Random.Range to int, and an int stage index is compared against the float literal 99f. This noise makes the decoding of each message type hard to read and review. I want the handler to read cleanly while it parses and acts on every message exactly as it does now. This is part of a wider readability cleanup across the project.

The receive path in AndroidGameService checks the first byte of each message against a MessageType value and, except for loading-complete, a minimum length. It then decodes the fields with BitConverter. The position, end, first-start-position, map-info and check-master branches read floats with ToSingle. The win/lose, map-info and check-master branches read ints with ToInt32. Each of these calls carries an explicit cast to the type the method already returns. ToSingle returns a float and ToInt32 returns an int, so the casts do nothing at run time. They only make the reader wonder whether a conversion is happening.

In the check-master branch, the receiver compares its own sendTime with the other player's time. If the other time is smaller, it picks a random stage and broadcasts the map info. The pick calls Random.Range(0, 30), and in the high-progress case Random.Range(0, count of MultiStageTableData). Both calls are cast to int. Because the arguments are integer literals or an int Count, the call probably resolves to the int overload, so the result is already an int and the upper bound is exclusive. I need to be sure I keep that overload. Dropping the cast must not change which overload is picked. That holds because the cast never affected overload resolution: it applies to the return value, and the arguments are unchanged.

The same branch compares otherLastClearStage > 99f. That promotes an int to float for no reason, and it sits right next to UserData.instance.getLastClearStageIndex() > 99, which uses an int literal. For any int, being greater than 99.0 is the same as being greater than 99, so writing 99 makes the two halves match without changing which players fall into the wider stage range. The threshold stays at 99 on both sides.

I considered a bigger refactor instead: pulling the per-type decoding into helpers, or naming the byte offsets 1 and 5 and the length checks 3, 5 and 9. That would be more invasive on a networking path where both peers must agree on the layout. It would also go beyond the scope of this cleanup. The sibling changes elsewhere are of the same light kind: renaming unclear locals, replacing a literal 3 with GameDefine.STAGE_MAX_START_COUNT, and removing a redundant GetComponent. So I keep this to removing redundant casts and fixing the literal type. The offsets, length guards, branch order, the deltaX adjustment to the ball position and the notifications all stay exactly as they are.

The edge cases are the ones the guards already handle. The data.Length >= 9 and >= 5 checks still protect the BitConverter reads, and the stageIndex range check on map info is untouched. Nothing about byte order changes, because the same BitConverter calls are made on the same offsets.

I would test this by feeding each message type a known byte buffer built with BitConverter.GetBytes and checking the outcome. For position messages, MultiBall should end up at x plus deltaX, y. For end messages, mOtherEndTime should hold the float sent. For win/lose messages, otherPlayerWin and otherPlayerLose should hold the ints sent. For first-start-position messages, firstXOther and firstYOther should be set. For check-master, the test should confirm that the stage stays below 30 unless both clear indexes exceed 99, and that values of exactly 99 and 100 fall on the same sides as before.